Weapon actions use a different set of names in each hero weapon. This hero's weapon uses RageAttack, Special, SecondaryAttack, ComboAttack and AlternateAttack. Other weapons use PrimaryAttack, SecondaryAttackReset or RageLevelNReset. One id can mean a rage level in one weapon and a charged shot in another. This makes the shared action ids error-prone. This weapon should use the unified action set that the other weapons are moving to: Attack, HeavyAttack, their resets, and one rage action per level. Its combo interrupts, rage shutdowns and Level2 cleanup must behave exactly as they do now.

Today this weapon keys its behaviour off several action ids that don't match the rest of the hero weapons. CanBeInterruptedBy lets ComboAttack interrupt a running HeavyAttack and AlternateAttack interrupt a running Attack, but only while _heroGeo.ComboLevel is not HeroComboLevel.None. The rage coroutine ends Level1 (the shield) by stopping RageAttack, Level2 (Mighty Blow) by stopping Special, and Level3 (Mighty Roar) by stopping SecondaryAttack. The stop handler undoes the Level2 movement-disabling counters when the action being stopped is RageAttack or Special, the avatar is the local player, and _rageAttackLevel is Level2.

The problem is the vocabulary. SecondaryAttack is the bow's charged shot elsewhere, and here it closes Mighty Roar. The controller-side switch treats RageAttack, Special and SecondaryAttack as "the rage actions". The other weapons are moving to Attack, HeavyAttack, AttackReset, HeavyAttackReset and RageAttack_1/2/3, so this file has to follow. I map the shield to RageAttack_1, Mighty Blow to RageAttack_2 and Mighty Roar to RageAttack_3. The combo interrupts map to HeavyAttackReset while HeavyAttack is playing, and AttackReset while Attack is playing. That matches how the bow weapon already gates AttackReset on ComboLevel != 0, so I compare ComboLevel against 0 instead of HeroComboLevel.None. Probably that enum value is not meant to be used here any more; I still need to confirm that 0 means "no combo" in ComboLevel's type.

I'm keeping the logic identical and only retargeting ids, rather than merging rage levels into one action with a parameter. The stop handler and the controller switch both branch on distinct ids per level. The Level2 cleanup condition must stay paired on RageAttack_1 or RageAttack_2 together with the Level2 check. Otherwise the counters that the comment describes as possibly unbalanced would drift. The controller-side HeavyAttack guard also checks RageAttack_1 and RageAttack_2, so those two ids must be exactly what this coroutine stops. The rest of the project still needs a sweep for lingering references to the old names.

A test should run each rage level and assert that the matching RageAttack_N is no longer playing afterwards. It should stop a Level2 rage early and check that MovementDisablingFlags is decremented once. It should also check that CanBeInterruptedBy returns true for AttackReset and HeavyAttackReset only when the matching attack is playing and ComboLevel is nonzero.